When the kiosk starts without a licence, the start form closes at the first check without saying anything, so whoever is at the machine sees the program vanish with no explanation. At that first check it should show an error titled "No autorizado" with the message its callers' comment already gives, then close as it does today, opening neither kiosk.

Today the refusal inside ValidarUtiKeyDoc only sets mBolValUtiKeyDoc = True. The start form, frmKio_Kiosco, then closes without opening frmKio_1Rfc or frmKio_Web, and nothing tells the user why. The callers' comment already names the intended text, "Los datos de UtiKeyDoc no autorizan su uso en este equipo". So I keep setting the flag and add a beep and a modal MessageBox.Show with that text, the title "No autorizado", an OK button and the error icon. The start form's closing path stays as it is. I also update the doc comments on the check class and on the test class to say the refusal is announced, not silent.

The modal box breaks the existing test. It calls f.Show and then Application.DoEvents, so the box would wait for a click that never comes. I don't want a fake or a switch in production code just for the test. Instead I start a WinForms Timer at 100 ms on the same message loop, which keeps ticking inside the modal loop. Its handler closes every open form other than f and records the title. This relies on the message box being listed in Application.OpenForms, which is probably true under Mono, where the tests run from /K. The timer sits in a Using block so it doesn't outlive the test. The test should check that the recorded title is "No autorizado", and still check that f is disposed, that modAccesoAutorizado stays False, and that no kiosk form is open.